Several spots in the desktop UI reach .NET file types through the short `IO.` prefix, such as `IO.Path.GetFileName` in the MainWindow import paths and `IO.IOException` in dialog catch filters. That prefix only works as long as `IO` resolves to exactly one namespace through the project's imports. When another imported namespace also has an `IO` child, the build breaks or binds to the wrong type. These references should resolve unambiguously, with no change in how files are imported, opened or dropped.

In MainWindow, three import paths (the pending-viewport or per-file open flow, the typed open dialog, and drag-and-drop) each work out a target project with `ObtenerProyectoDestino`. They pass it the bare file name from `IO.Path.GetFileName(File)`. VB binds `IO` by looking it up as a partial namespace across the imported namespaces. With `System` imported, that normally lands on `System.IO`. If another imported namespace also has an `IO` child, the name becomes ambiguous. That could be one of our own namespaces or a library's, and I still need to check which import causes it. The same weakness is in `BlockTableImportDialog.ReadFile` and in the catch filters of `RoofBaseModelDialog`.

I'll fully qualify each of these as `System.IO.…`. That pins the binding without touching any imports. Two other fixes come to mind. One is an import alias. The other is dropping the prefix, since `Path.GetExtension(File)` already resolves unqualified a few lines away, which suggests `System.IO` is probably imported in this file. But a bare `Path` reads less clearly next to local variables named `path`, as in `ReadFile`'s parameter. An alias would also spread file-level import changes across several files. Full qualification is local and can't be misread. I'll leave the working unqualified `Path.GetExtension` calls alone.

In `Viewport3DView` I'm also giving the `For Each text` loop variable an explicit `HelixToolkit.Wpf.SharpDX.BillboardTextModel3D` type. Then the name `text` can't bind to anything in scope with the same name, and its type doesn't depend on inference. Nothing about how these paths behave should change. The same file names still reach `ObtenerProyectoDestino`, and `.xls` detection and `IOException` handling stay the same. The main check is a clean build. A quick run should drop and open a few files, including an `.RMRX` layout, and confirm the project naming still follows the file name.